In the property editor's template drop-down for an ArcSoloUnit, picking a template can store the wrong one. Templates with an empty name are left out of the list, so if an unnamed template sits before a named one, the list positions no longer line up with the unit's TemplateName entries. The editor then selects the wrong item when it opens and saves the wrong index and template name when the user picks one. The list should always show and save the template the user actually means, whatever gaps there are among the names.

Right now the ArcSoloUnit branch adds each non-empty TemplateName to cboEditor as a plain string. It then sets SelectedIndex straight from activeTemplateIndex. On change, it passes cboEditor.SelectedIndex to UpdateValue and uses it to index target.TemplateName. The existing comment admits this only holds while no empty name comes before a named one. Once an empty name is skipped, every later combo position is off by the number of gaps. Both the displayed selection and the stored value and EmailReportSettings.TemplateName go wrong. With enough gaps, the initial SelectedIndex could also point past the end of the list.

Building a separate position map would work, but the other branch already uses ValueListItem entries with a data value and sets SelectedItem. I'll match that pattern. While looping, I keep a running template index that counts every entry, including skipped ones. I add each named template with that index as its data value and remember the item whose index equals activeTemplateIndex. Afterwards I set SelectedItem to that item. For a stored -1, nothing matches, so the selection clears as before. This assumes `item` is initialised to null earlier in the method, which is worth a look. In cboEditor_ValueChanged, I cast SelectedItem.DataValue to int and use it both for UpdateValue and to index TemplateName. The null-selection path still calls SetValue(NO_ITEM_SELECTED).

A test should cover a unit whose names are empty, "A", empty, "B". Selecting "B" should store index 3 and template name "B". Opening the editor with a stored 3 should preselect "B", and a stored -1 or the index of an empty slot should leave nothing selected.